Plug-ins cannot tell whether a user cancelled an object selection prompt or simply picked nothing, because selecting objects always hands back an array. Some plug-ins also expect to collect the selection straight into their own list and learn whether the prompt went through. An overload that adds the picked objects to a caller's list and reports cancellation is wanted, so those plug-ins work unchanged.

Today SelectObjects(string prompt) reads one line through NativeHost.ReadInput. It splits the answer on commas, spaces and semicolons, turns each item into an McObjectId via ParseHandle and FromHandle, and skips null ids and duplicates. When ReadInput returns null, which is the end of input, the method returns an empty array. That looks the same as an answer that named nothing valid, so a caller cannot tell a cancel from an empty pick. Plug-ins written for the real host call a form that fills a List<McObjectId> and returns bool.

I move the parsing into a private helper that returns a List, so both overloads share it. The array form stays as it is. The new overload appends to the caller's list and returns answer != null. An empty or all-invalid answer therefore still returns true with nothing added. Duplicate filtering applies only within one answer, not against ids already in the list. Tests should pin down that cancelling returns false and leaves the list untouched, that a blank answer returns true, and that existing list contents are kept.